The tornado's tick throws a NullReferenceException whenever its sound sustainer is still missing, either because creation is deferred until long events finish or because the sound fails to start. The tornado should keep running silently for that tick and retry the sound, instead of crashing every tick.

Right now the tick checks whether `sustainer` is null, logs an error and calls `CreateSustainer()`. Then it calls `sustainer.Maintain()` unconditionally. The comment already says creation can be deferred until long events finish, so after that call `sustainer` can still be null, and the next line dereferences it. `UpdateSustainerVolume()` has the same problem because it writes `this.sustainer.info.volumeFactor` with no check. Probably the sound can also simply fail to start, which leaves the field null as well.

I'll make both places tolerate null. `Maintain` becomes a null-conditional call. The volume write is guarded so it is skipped when there is no sustainer. The wind and fade logic after them keeps running, so the tornado still behaves normally without sound, and the retry happens on the next tick through the existing path. I'll update the comment to mention that the sound may fail to start and that the tick then plays no sound.

A test should force `CreateSustainer` to leave the field null and check two things: the tick runs without throwing, and the wind strength still follows `FadeInOutFactor`.